When an interstitial ad fails to show, TTCommon still marks the interstitial as shown, and that flag is never cleared, so the game acts as if an ad is on screen when none is. In addition, some PSDK event handlers (interstitial show failed, banner hidden/closed, pause-music) stay subscribed after teardown. A failed show should leave the interstitial marked as not shown, and every PSDK subscription should be released on teardown.

HandleShownFailedEvent sets _isInterstitialShown to true, exactly as a successful show does. The comment beside it admits that nothing in this handler clears the flag afterwards. After a failure nothing is on screen, so the flag should be false. The handler then calls ShowBannerAds, and that stays. I could leave the flag alone and rely on some later reset, but the failure handler is the one place that knows for certain no ad appeared. Setting the flag to false directly is simplest and matches what is actually on screen.

While I'm in this file, the unsubscribe block is missing several handlers. It does not detach onShownFailedEvent, onBannerHiddenEvent (HandleonBannerHiddenEvent), onBannerCloseEvent (HandleonBannerCloseEvent) or pauseGameMusicEvent (pauseMusic). I'll add those removals next to the existing ones. I should still check that the matching += registrations use these same handler names. A test should raise a shown-failed event and assert that the interstitial is not reported as shown. It should also check that banners are requested again.